The "current user" picker no longer fits the window. It is a modal combo box of employees sorted by name, with the first one preselected. Elsewhere the window is moving away from these standalone dialogs toward card-based employee editing. The old click handler should go, so that no stale entry point opens the picker and sets the user behind the new flow's back.

Today CurrentUser_Click returns early when Viewer is set, when the window is read-only, or when App.Data.Employees is empty. Otherwise it builds a ComboBox of employees ordered by FullName with index 0 preselected. If the primary button is pressed and the selection is an Employee, it calls SelectUser with that employee's Id. The surrounding work replaces dialog-driven editing with an employee card and methods such as EditLeaveAsync, which check Viewer and AccessPolicy. This handler is a leftover from the older model, so I am deleting it rather than adapting it to the new card.

The XAML probably still wires a Click to CurrentUser_Click, and that reference has to go or the build fails. I also need to check whether SelectUser and the Dialog helper have other callers. If they don't, they become candidates for removal too. A test, or at least a manual check, should confirm the window builds and loads. It should also confirm that no control can still change the current user through this path, and that the About text above is untouched.